The Nien Thu hit log sometimes replays hits it has already shown. When the server sends a newer list of queued hits, the whole list replaces the local queue, so earlier hits are shown again. Each hit should appear only once, in order.

In the update loop, once updateHitInterval passes 2.0f, a hit is dequeued from queueHits and formatted into logsHits. When a response comes in whose last QueueHits Id is greater than queueMaxId, the queue is rebuilt from the whole response list. The server probably returns a window of recent hits that overlaps ones the client has already dequeued and logged. Replacing the queue puts those hits back, and they get logged a second time. queueMaxId only decides whether to refresh at all, not which entries to keep.

I'll record the Id of each hit as it is dequeued in a new lastPlayHitId field. When rebuilding, I'll enqueue only entries with a larger Id. This assumes Ids increase in queue order, which the existing use of the last element as the max already relies on. I'm filtering on what was actually played, not on queueMaxId, because hits that arrived earlier but have not yet been played must stay in the queue. A test should pin two things: a refresh that overlaps already-played hits logs no duplicates, and unplayed hits from the earlier batch still appear.